Several address-book and contact screens ask for dropdown lists under keys that the data layer does not recognise yet. These include the user's personal address books, contact visibilities, address types, network printers and the domain's shared books. Today those lookups fail, so the contact and contact-group editors cannot fill their choices. Each key should return the same rows as the list it corresponds to.

The RetrieveTypes enum currently ends at WriteOnlyDatasources. The retrieval switch only knows names like ADDR_TYPE_LST, PRINTER_SHARE_LST, Contact_VisibilityID and Domain_Address_Book. The pages probably request lists by the names they were written against, such as Contact_AddrBookList_User, IntDomAddrBk and USR_COMMON_USER20_NETPRINTER_LIST. Those names have no member, so nothing resolves them. I could map the names somewhere in the UI. Adding them as enum members and folding them into the existing case groups is simpler, because they then share one definition per list. Each member gets a summary saying which list it mirrors or what it returns.

There are two genuinely new lists, one of them a per-user address-book query on fxtb_AddrBooks filtered by xUserID. Once personal books exist, the domain book query must also exclude rows with a non-null xUserID, or personal books would leak into the domain list. Contact_AddrTypeList_User is not the full ADDR_TYPE_LST. It is a general list without Mobile and Phone, giving the kinds of address a group member can take. Tests should check that every new member resolves without ArgumentOutOfRangeException. They should check that personal books appear only for their owner, and that the domain list omits them.